The receipt and Z-report code in this persistence class creates its database connections with an explicit `GlobalData` cast on a null argument. The database connection's constructor is changing so it no longer depends on `GlobalData`, and these call sites tie the class to that type for no reason, which stops the project building. Every connection here should be created without naming `GlobalData`, and behaviour should stay the same: the Z-report open check, and the saving of sale, return and the two other receipt types, should run exactly as they do today.

Each method in this class that touches the database creates its connection with `new DBConnect((GlobalData) null)`. Two of them then set `SQL` to select `is_open` from the latest row of `tbl_zreport` and call `Select()`. The other four build the connection before serialising `client_receipt`, `fm_receipt` (or `receiptFM` in the return path) and `print_receipt` with `JsonConvert`. None of them passes real context. The null is always cast to `GlobalData`, so the only thing the cast does is name that type.

The cast is a problem because the `DBConnect` constructor is being reworked so that it no longer takes a `GlobalData`. Once that happens, the cast either stops compiling or no longer matches the parameter type. The cast was probably added at some point to pick one constructor out of several overloads. I could cast to whatever the new parameter type is, but that just moves the coupling somewhere else. Passing a plain `null` keeps these call sites out of the constructor's signature entirely, and that is what I want.

A bare `null` only works if the constructor call stays unambiguous. If `DBConnect` keeps two or more single-argument constructors that take reference types, `new DBConnect(null)` becomes an ambiguous call. I need to check the reworked class and confirm there is exactly one such overload. I also need the parameter to still be a reference or nullable type, because a non-nullable value type would reject `null` outright. The object-initializer form used in the two Z-report checks is unaffected, since `SQL` is still assigned the same way. I should also look across the rest of the project for the same `(GlobalData) null` pattern. Other callers of `DBConnect` probably carry the identical cast and need the same treatment, or the build will still fail elsewhere.

For tests, the main check is that the project compiles with the new `DBConnect`. At runtime, a test should confirm three things. First, the Z-report check still reads `is_open` from the latest row and returns the same result for open and closed states. Second, a sale, a return (the path with `is_return` set to true), and both other receipt types, where `type_int` is 1 or 2, still persist their serialised JSON payloads. Third, a connection built with a null argument still reaches the configured database.